The dropdown helpers and view-model members behind the employee (Funcionario) create and edit forms have misspelled names: the store list helper and the "experience expiring" list, whose property does not match its companion IdExperienciaVencer. The names should be spelled consistently across the base controller, the Funcionario view model and this controller, so the code is easier to read and search.

Right now the base controller exposes DDLoja, which drops the second L that the other helpers like DDLCargo and DDLSexo follow. It also has DDLExperienviaVencer, with a "v" where "Experiencia" needs a "c". FuncionarioViewModel carries the same slip in its ExperienviaVencer list, even though its integer sibling is already IdExperienciaVencer. This controller calls both helpers, DDLoja in Create and Edit and DDLExperienviaVencer in Edit, so once the names are fixed these call sites must be renamed too or the build breaks.

I'm renaming rather than adding correctly named aliases, because aliases would leave two names for one thing. Behaviour stays the same: the SelectList contents and the selected-value arguments are untouched. The one thing I still need to check is the Razor views. They probably bind to the view-model property by name, and views are only compiled at runtime, so any reference to ExperienviaVencer there has to change as well. A test, or at least rendering the Edit page, should confirm the experience dropdown still fills with its Ciente, Pendente and Efetivado options.